Points converted from string longitude, elevation and latitude lose precision. Positions rotated through linearTransformation also end up turned the wrong way, so they do not line up with the model. The string path should keep full precision. The rotation should bring the direction from GetLineAngle onto +X.

The string overload of LatLngConvertToTransform parses its inputs with Convert.ToSingle and then calls the double overload. A float keeps only about seven significant digits. Longitude and latitude values like these lose their fine decimals before the math even starts, which can shift converted points by a noticeable distance. Parsing with Convert.ToDouble matches the parameter types of the overload it calls and keeps full precision. Inputs that fail to parse behave the same under either call, since both throw.

linearTransformation rotates about Vector3.down with the angle it is given. The comment claims this reverses the sign so that GetLineAngle's result maps back onto +X. But the rotated positions come out on the wrong side, which means the sign convention of GetLineAngle does not match that assumption. I could negate the angle at each call site. It is simpler to rotate about Vector3.up inside the function and update the comment. I still need to check callers that may have compensated for the old direction. A test should rotate a point along a known line and check that it ends up on +X with y unchanged.